In the art-item details pane, Cancel does nothing, so the hosting dialog stays open and the caller cannot tell that nothing was created. The delete-location button does not clear the location: it opens the room picker instead. Cancel should close the form with a cancelled result, and delete should clear the location and its room-related data.

Today cmdCancel_Click has an empty body. When the control sits in a dialog used to create a new item, the user has no way out through Cancel, and whoever opened the dialog never learns that the create was aborted. I set ParentForm.DialogResult to Cancel and close ParentForm. This assumes the control is always hosted in a form. When it is docked as a pane inside the main window, ParentForm is probably that main window, so I still need to check whether Cancel is reachable there.

The second problem is that cmdRoomSelect_Click handles both cmdRoomSelect.Click and cmdDeleteStandort.Click. Clicking delete therefore opens FSelectRoom. I give delete its own handler, which sets cmbStandort.SelectedValue to the empty placeholder. That reuses cmbStandort_SelectedValueChanged, which should already clear RKV_ID and Objekt_bez, instead of duplicating the clearing logic here. Tests should check that delete clears cmbStandort and the room field without opening a dialog, and that Cancel leaves no new row in t_ku_inventar.